Some local names in the paving and gap-image code are misleading, which makes the logic harder to follow and easy to misread. The loop variable over the colliders is called `area2` although it holds a collider, not an area. The third parameter of `GetGapImageName` is called `extension` although it is a suffix that comes before the dot, not a file extension. The flag in `DownloadImage` is called `isVertical` although it only records that the name contains "_v". These should be renamed to say what they hold, with no change in behaviour, so readers stop drawing wrong conclusions.

The collider loop in the paving-area callback iterates `colliders` with a variable named `area2`. It sets `enabled` on each item: to true when `PavingManager.PavingTypeItem` is null, and then according to `enableAll` or to whether `pavingArea` contains the QYX name (for QYXTop and QYXBottom) or the type's own name. The items are colliders, so `collider` is the honest name. The name `area2` suggests a second paving area and gets mixed up with the nearby `pavingArea` list.

In `GetGapImageName`, the third argument is substituted in front of a dot, and `AppConfig.Horizon` or `AppConfig.Vertical` is inserted before it. The comment's own example, "_v" turning "a_v.png" into "a" + Horizon + "_v.png", shows that the value is a suffix that sits before the extension, not the extension. I'm renaming it to `versionSuffix` and updating the comment so the wording matches. The renamed comment still has to describe the null case: the pattern becomes just ".", so every dot gets the prefix. It also still has to say that a type other than 1, 2 or 3 yields an empty string. Both remain true.

In `DownloadImage`, `isVertical` is set from `name.Contains("_v")`, and the branch then reads the last character before the first dot as `type`. The check matches any "_v" anywhere in the name and says nothing about orientation, especially since vertical versus horizontal is decided later by the numeric type 2 or 3. Calling the flag `isVersioned` fits it better. I deliberately don't tighten the `Contains` check or change the parsing, because this is a pure rename and any behaviour change belongs in a separate step.

All three names are local: a loop variable, a private method parameter, and a local bool. So no callers elsewhere need updating, though I'd search to confirm nothing passes the parameter by name. Since nothing in the logic changes, a test would only need to confirm the existing outputs stay the same. Those outputs are the collider enabled states for each area type, and the `GetGapImageName` results for types 1 to 3, including the null-suffix case.